When a new character is unlocked, the character page should open on that character once, to point it out, and afterwards open on the selected character again. Today the page does not reliably open on newly unlocked characters, so players can miss them.

The method that collects the ids to point out keeps owned characters whose IsShowTip is false. Nothing in ExcuteUnLockCharacter sets the flag, so a fresh entry starts with the default. That makes the list depend on the default value rather than on anything the unlock did, and it does not mark only the new arrival. I want the flag to mean "still to be pointed out": the unlock sets IsShowTip to true on the new info before adding it to m_OwnCharacterInfo, and the collector keeps the entries where it is true. Only the flag's meaning changes; the level setup and the first-owned selection stay as they are.

Whatever clears the flag once the page has shown the character still needs a look, because it has to reset the flag to false under the new meaning. The first character also goes through this path, so I should check how the page picks among several flagged ids. A test should unlock a character (item 10012), open the page and expect 小雪, go back, reopen and expect 小龙.